The two menu items that insert the current time into the batch text or a text option field produce each other's format: the second inserts hours and minutes, the third adds seconds. They should be the other way round, so users get the format they pick.

Both MnuHeure2_Click and MnuHeure3_Click run only when the active control is TBBatch or RecT. Each casts it to a TextBox and replaces the selection with Format(Now(), …). The handlers are identical apart from the format string, and the two strings are crossed: MnuHeure2 writes "HHmm" and MnuHeure3 writes "HHmmss". The simplest fix is to swap the two strings. I could instead swap the Handles clauses or rename the menu items, but that touches designer wiring and probably anything else that refers to those items by name. The focus check, the 24-hour HH pattern and the insertion at the caret all stay the same.

A test should give TBBatch focus, click each item, and check only the shape of what gets inserted. That means six digits for MnuHeure2 and four for MnuHeure3. It should not compare against an exact time, because the clock can roll over a minute or second during the test. It should also check that existing text around the caret is kept, since only the selection is replaced.